The ReleaseDownloader constructor takes a parameter named messageEtiket, which mixes a Turkish word into an otherwise English API. Every caller that passes it by name has to spell out that odd name, including the three uses in HttpPluginSource. The parameter should have a plain English name that says what it is, a message tag, so call sites read consistently. Behaviour must stay exactly the same.

Today ReleaseDownloader's constructor accepts an optional string messageEtiket, defaulting to "UPDATE", and stores it in the private field _tag. HttpPluginSource builds a downloader in three places: for the catalog read, the package download and the signature fetch. Each time it passes "EKLENTI" as a named argument, messageEtiket: "EKLENTI". The field is already called _tag, so the only outlier is the public parameter name. I'll rename it to messageTag, which matches the field and the English naming elsewhere. I won't add a second overload or keep an alias, because that would leave two names for one thing. A plain rename is enough, since the default value and the assignment to _tag don't change.

Because C# named arguments bind to the parameter name, every call site using messageEtiket: stops compiling after the rename. That's helpful, because the compiler lists every call site I have to update. In this file that means all three constructions. Other callers elsewhere in the project, and test code that passes the name explicitly, still need a look. Positional callers are unaffected. The string values "EKLENTI" and "UPDATE" stay as they are, so any message codes built from _tag are unchanged. Existing tests that check plugin error codes, such as the ones prefixed EKLENTI, should keep passing without edits. A test could still confirm that a downloader built with messageTag: "EKLENTI" reports codes with that tag.